When saving entities with explicit identity values fails inside SaveChanges, the table keeps identity insert switched on. Every later save on that connection then misbehaves. Separately, a counter of insert tables carries over from one save to the next. After a failed save, the unit of work should be left in a clean state.

The loop turns identity insert on for a table, then calls ObjectContext.SaveChanges(saveOptions), then calls SetIdentityOff(tableName), then SetMaxIdentity(tableName). If SaveChanges throws, the exception skips SetIdentityOff, and the table stays in identity-insert mode for the rest of the connection's life. I am wrapping only the SaveChanges call in try/finally so that SetIdentityOff always runs. SetMaxIdentity stays outside the finally. Reseeding the identity only makes sense after a successful save, and running it in the finally could hide the original exception behind a second one. I am not wrapping the whole loop, because the identity state is per table.

CheckConstraintsToDrop already resets DroppedConstraints at the start of each call, but _countInsertTables is not reset. Its value probably builds up across repeated saves, so I am setting it to zero in the same place. A test should force SaveChanges to fail on an identity-insert table, then check that a following normal insert succeeds. It should also run two saves in a row and check that the insert-table count starts from zero each time.